An event provider for IBeldeVexScanEvents that is never disposed keeps its sinks advised. The garbage collector never runs its cleanup, so those handlers keep firing on later scans. Collecting an undisposed provider should unadvise its sinks and release the connection point.

The provider has a public method named Finalize, with warning 465 suppressed around it. In C# that is only an ordinary method. It is not a destructor, so the GC never calls it. Only Dispose reaches it: Dispose calls this.Finalize() and then GC.SuppressFinalize. The SuppressFinalize call does nothing useful, because no finalizer exists. A provider that is dropped without Dispose therefore leaves its sinks advised on the component.

I'll move the body into a private Cleanup method and keep its lock(this) and its swallowing of failures, so nothing throws on the finalizer thread. I'll add a real destructor, ~IBeldeVexScanEvents_EventProvider, that calls Cleanup. Dispose in the other partial file then calls Cleanup instead of Finalize, and SuppressFinalize starts to matter. I'm not keeping a public Finalize, because warning 465 exists to flag exactly that kind of confusion. Any other callers of Finalize still need a look.

The test should create a provider with no remaining reference to it and attach an OnScanError handler. Creating it inside a separate thread means no stack slot keeps it alive. The test then runs GC.Collect and WaitForPendingFinalizers, and checks that the next scan records no "not finalized" event.